The code that builds DataTable row filters for usable-stock and balance-price lookups is cluttered. Every value is converted to text by hand before it goes into `string.Format`: `.ToString()` on DataRow fields, and `ConvertService.ConvertToString` on focused grid cell values. This happens across the different-quantity handling and the detail/price screens. The extra calls make long filter lines hard to read and review, and each screen does it a little differently. I want these filter strings built in one plain, consistent style. The filters they produce must not change, and neither must which rows are found.

Each lookup builds a filter such as "Goods_No = '{0}' AND ColorID = '{1}' AND Long = '{2}' AND Customer_ID = '{3}' AND ItemKey = 'UsableStock'". The result goes to `GenericCommon.GetDataRowByDataTableSelect` or `GetDataRowArrayByDataTableSelect`. Before formatting, each argument is turned into a string by hand. In the loops over `drs`, `DtUpdateDetail` and `DtUpdateStock`, and in the BalancePrice lookups, that is `dr["..."].ToString()` or `row["..."].ToString()`. In the focused-row editing code it is `ConvertService.ConvertToString(gvDetail.GetFocusedRowCellValue(...))`.

`string.Format` already calls `ToString()` on each object argument, so the hand conversions add nothing. My plan is to pass the cell values straight through. I don't want a new helper or extension method for this. The formats differ by call site (Customer_ID in some, Size in others, one has no channel at all), so a shared builder would hide more than it saves. The simplest consistent form is the raw values handed to `string.Format`.

The edge cases are empty values. A DataRow field holding `DBNull` gives an empty string either way, because `DBNull.ToString()` returns empty and the formatter calls it the same way. `GetFocusedRowCellValue` may return null when there is no focused row or no cell. `string.Format` writes a null argument as an empty string. `ConvertService.ConvertToString` probably does the same for null, but I still need to check that helper. If it trims, or maps null to something other than "", removing it would change the filter text. Numeric or decimal columns such as Long format through the current culture in both paths, so they should not change either.

The same cleanup applies to every place that builds these filters: the different-quantity dialog handling in this file, the BalancePrice lookup over `dtDetailHorz`, and the price and usable-stock-cap code that reads `dgOtherInfoHorz` and `dgOtherInfo`. A test should compare each filter string before and after for normal values, DBNull fields, and a null focused cell value. It should also check that the same UsableStock and BalancePrice rows are still found.